The entry-lane balancer writes "no flow" using a member of the flow-rate type whose name is unclear and says nothing about its meaning. That member starts every running sum and is the result whenever no transfer is possible. Anyone reading the balancing code has to go and look it up to learn that it means zero flow. I want the balancer to use a clearly named zero flow value from the flow-rate type, with unchanged behaviour, so that the sums and the "nothing to transfer" paths read as what they are.

The balancer uses FlowRate.struct19_0 in several places. It seeds the running total in the summed-flow function that throws when every path is fixed. ComputeTransferFlow returns it when either path is Nothing. RebalanceOnce stores it in _flow when the min and max selectors pick the same path or find nothing, so that HasNegligibleFlow does not see the previous step's value. TransferFlow and the per-item sum near the end of the file also start their totals from it. In every one of these places it means "no flow", but the name hides that. One comment even spells the member out by name, so the comment reads just as badly as the code.

The flow-rate structure in ns179 is being written with a properly named shared read-only Zero. It is built from UnitFlowPCU.Zero with factor 1.0, so the vehicle flow is zero as well. The right fix is to point every use in this file at FlowRate.Zero and update the comment with it. I could write New FlowRate(UnitFlowPCU.Zero, 1.0) inline instead, but that repeats one value seven times and makes the factor look meaningful at each site. A single named constant is clearer and keeps the choice of factor in one place.

I need to check that Zero means the same thing the old member did. For the sums, the seed's factor does not matter. Add builds a new FlowRate from summed PCU and summed vehicle flows, so the factor is recomputed from the ratio. If the vehicle total stays at zero, CalculateFactor falls back to 1. So a sum seeded with Zero over one path gives that path's PCU and vehicle flows, and its factor is derived from them rather than carried over from the seed. For the _flow assignments, what matters is that the PCU flow is zero, so that the negligible-flow check treats the step as no movement. Zero gives that. Whether the old member also had factor 1 probably holds, but it still needs a look, because any caller that reads PcuFactor from _flow could see a difference.

This file is not the only user. Other code in the project that refers to struct19_0 has to move to the new name in the same change, or the build breaks once the flow-rate type no longer exposes the old member. A project-wide search will find them. The related renames in the other files, such as IsLessThan, IsGreaterThan, SpeedUnit and Duration.Divide, belong to the same tidy-up but do not touch this file.

Tests should pin down four things. ComputeTransferFlow returns a flow with zero PCU and zero vehicles when either argument is Nothing. RebalanceOnce leaves _flow at zero when both selectors return the same path, even after an earlier step moved flow. The summed path flow over a single path equals that path's flow, both PCU and vehicles. And the balancer still throws when there are no eligible paths.